Report generation fails with an exception when a request carries no report template, and converted temperature values in reports come out 32 degrees low. Requests without a template should be treated as non-custom reports, and the converted temperature should be reported as the conversion returns it.

In the setup path guarded by `!isgrid || CommonData.IsGridCustom`, `isCustomReport` is computed by reading `request.ReportTemplate.ReportType` directly. When `ReportTemplate` is null, this throws before any report work happens. I want to add a null check ahead of the `ReportType` comparison, so that a missing template yields `isCustomReport` false and the `CustomReportTemplate` cast along with the `_customAlarmIds` assignment are skipped. I will not add a separate early exit. The template may still be dereferenced elsewhere, so other uses of it need a look.

In the conversion block, the code calls `DataConversion.ConvertCtoF(beforeConversion)` and then subtracts 32 from the result. Since the conversion already produces Fahrenheit, that extra subtraction shifts every value. I will assign the converted value directly, still casting to float. Tests should check a known Celsius input against its Fahrenheit output, and confirm that a request with a null template does not throw.